On the stamina recovery screen, the use-item button stays enabled whenever stamina is above the maximum. It is only disabled at exactly the cap. The button should be locked whenever stamina is at or over the maximum, so players don't spend items they cannot benefit from.

In cSceneStaminaRecovery, the item button's interactable state is set from two checks. The button is disabled when m_ItemCnt is below extensions.cost, or when Basic.Stamina equals Basic.StaminaMax. The equality test misses the case where stamina is above the maximum. That case can probably happen through rewards or server-side overflow, and then the button enables even though recovery makes no sense. I am changing the comparison to greater-than-or-equal. I am keeping the cost check as it is rather than restructuring the branch. The comment above the branch should also say "at or above the maximum" instead of "exactly".

The other branch of this if should be checked to confirm it simply enables the button. A test should set the item count to at least the cost with stamina above StaminaMax and expect the button to be non-interactable. It should also confirm that equal stamina still locks, and that stamina below the max with enough items unlocks.